In the Modbus variable grid, opening a row's register (function code) list and then leaving it without picking anything corrupts the row. This happens on Escape or on a click elsewhere. Under Mono the list commits whatever item it shows, and the row reacts as if a new code had been chosen, so its data type gets reset. A list left without a pick should leave the row's code and data type exactly as they were.

Today the CellValueChanged path writes the cell's ChosenValue back into the cell. It then goes on to look at the function-code cell and adjusts the rest of the row. Under Mono, a combo list that is dropped and then abandoned still commits the item it displays. That commit reaches this handler like a real choice, so a row typed as REAL can end up with some other data type. Nothing remembers what the cell held before the edit, so the handler cannot tell a real pick from a mere commit. I'll capture the cell's value in a CellBeginEdit handler, attached where the form sets up its BindingContext. In the changed handler, when the grid is still in edit mode and the chosen value equals that saved value, I jump to endPoint and skip the row rework.

Comparing after the write-back is fine, because writing the same value back is harmless. Equals covers boxed or string values. The edit-mode check keeps programmatic value changes outside an edit from being swallowed. The shown-item helper also has to select the list entry by value member when the text match fails; otherwise the list opens at its first item, and the value it commits would differ from the saved one.

The test should set up a REAL row with code "4", open the register list, drop it down, and click to another cell. It should then assert that both values are unchanged.